Several local variables and fields in the launchpad view code have unclear, misspelled or crude names, so it is hard to tell what they hold. One field is a countdown with a crude name, a variable called an "index" actually holds a preset id (and is misspelled), and loop variables over the grid's children have an unclear abbreviated name. The sound engines and their tests have the same kind of naming problem. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the view class, the private int counter set to 5 is decremented on every call to FuckOncePadsHierarchyForBatching. The method returns early unless the counter equals zero, so the hierarchy is flattened exactly once, on the fifth call, and after that the counter goes negative and never matches again. Its current name says nothing about this. In preset selection, PlayerPrefs.GetInt(SELECTED_PRESET_INDEX_ID, 11) is compared against presets[index].Id, so the value is an id rather than an index, and the local's misspelled name ("Prese"), which ends in "Index", hides that. In two loops over launchpadGrid's children, the GameObject local has an opaque abbreviation. It is simply the current child that gets checked for FxPadView and then deactivated or toggled.

I rename these to batchingCountdown, selectedPresetId and child. Each one is either a private field or a local, so its scope is small and the rename is mechanical. I leave the public method name FuckOncePadsHierarchyForBatching alone for now, because other code or scene wiring probably calls it by name and renaming it is a wider change. For the same reason I leave the persisted PlayerPrefs key constant alone, since changing it could lose a user's saved selection. The doc comment already describes the countdown in words, so it stays accurate after the rename.

The same cleanup runs through both sound engines: crec becomes recordedSamples, st becomes recordBuffer, and vague locals such as aaa, ustanovki and a OneshotPad wrongly called loopPad get descriptive names. The FMOD engine's private static fields are read by tests through reflection with string names, and GetField returns null for a name that no longer exists. The tests that currently look up "crec" and "st" therefore have to use the new names in the same change, or they fail with a null reference. The view's private countdown field still needs a check for any reflection or serialized reference to its old name. It is not marked for serialization as far as the field declaration goes, but it is worth confirming.

Behaviour should not change at all. The existing tests are the guard here. The trim-silence test sets recordedSamples to 12, and the recorder-callback test checks that recordedSamples stops at the buffer capacity. Both should pass unchanged apart from the field names. A quick run of the scene should confirm that the hierarchy is still flattened once and that the FX pads still toggle.